The NMap parser is being moved off the old ANTLR 3.0 C# runtime onto the Antlr3.Runtime 3.5.1 package, but this partial file of NMapParser no longer builds against it. It imports a namespace the new runtime lacks and reads the token stream position through a method call the new runtime does not offer. The file should compile unchanged in behaviour, so that line rules still switch streams at the right token.

This part of NMapParser swaps token streams around line rules. Entering one seeks lineRuleTokenStream to TokenStream.Index() of the current input and then assigns input. Leaving one seeks defaultTokenStream to the line-rule stream's index, then moves past off-channel tokens. It also imports Antlr.Runtime.Collections. The 3.5.1 runtime probably has no such namespace, and there the stream index is a property, Index, not a method. So the import goes and both calls become property reads. The sibling generated files drop their StackList alias for the same reason. I could hide this behind a shim method on our TokenStream class. But Seek and Index are interface members on the new runtime, so reading the property directly is simpler and keeps the code close to the runtime's own API.

The order of statements is what matters here, and I keep it. The index is read from the stream that is about to be abandoned, and only then is input reassigned. Otherwise the target stream would seek to its own stale position. I adjust the comments that name TokenStream.Index() so they match the property. A test should parse a map containing a line rule followed by default rules. It should check that the default rules resume exactly after the line rule's last token, including when a newline sits at the switch point.